Two problems show up on the Steam server's networking side. First, a client that is already connected and accepted can open a new P2P session, and its old connection is thrown away without any disconnect event, so game-side state for that player goes stale. Second, a freshly connected player's average ping reads far too low until the ping history fills up. Both should report accurately.

In the P2P session request callback, the server accepts the session and overwrites serverInfoAll for that Steam ID with a fresh ServerInfo, then runs CheckConnection. If that ID already had an entry with status ACCEPTED, the old record simply disappears. OnPlayerDisconnected is never called, so whatever the rest of the game tracks for that player stays around. Before replacing the entry, I check for an existing ACCEPTED entry, mark it DISCONNECTED and call OnPlayerDisconnected for that ID. Then the new connection goes through the normal CheckConnection path. I only do this for ACCEPTED, so half-finished handshakes don't fire disconnect events for players who never joined. What OnPlayerDisconnected does downstream still needs a look, because the same ID is about to reconnect right after it.

For ping, the averaging code adds up the whole PingStack and divides by PING_STACK_COUNT. The array is zero-initialised and PingStackWriter starts at -1, so early averages are diluted by empty slots. I add a per-target PingSamples counter that goes up with each recorded ping and stops at PING_STACK_COUNT, and I divide by that instead. Summing the whole array is still correct, because the unwritten slots are zero. I clamp the divisor to at least 1 so a target with no samples gets 0 rather than a divide-by-zero. Tests should cover the average after one sample, after the buffer wraps, and with no samples at all, and they should check that a second session request from an accepted ID fires exactly one disconnect.